An employee from the Resources module can't be passed where other modules expect a plain employee reference. When it shows up in messages, it prints as a type name, not as who it is. Two employee objects for the same person don't compare as equal. We want employees to be named by their ID, to work as the base employee type, and to be matched by ID.

Right now Employee implements only IEmployee, sitting on Component. It has no ToString, Equals or GetHashCode of its own, so whatever Component supplies is what callers get. That is probably reference or key-based behaviour, and it is not the employee ID. Other modules that only know IEmployeeBase, likely billing code recording who received a payment, need to accept an Employee and compare it against another employee reference. I'll add IEmployeeBase to the class declaration. Whether Employee already exposes a matching EmployeeID still needs a look.

ToString will return EMPID. Equals will accept any IEmployeeBase, not just Employee, so that a lighter employee reference matches too. It uses ordinal string.Equals on EmployeeID against EMPID. A null ID on either side compares equal only to another null. GetHashCode has to use the same ID, with a null EMPID treated as empty. Tests should pin down equality across two instances with the same ID, inequality across different IDs, hash agreement, a null EMPID, and the ToString output.